The equipment UI scripts are cluttered with casts that do nothing. Calls like GetComponent<Image>() and GetComponent<Text>() already return the requested type, yet EquipItem wraps them in (Image) and (Text) casts whenever it tints a slot or fills in the equipment tooltip. The same pattern shows up in the backpack item script and in the JSON loading code, where JsonMapper results and indexed entries are cast to JsonData. The casts make the code harder to read and suggest a type conversion that isn't there. Remove this noise across these files without changing what any screen shows.

In EquipItem, beginDrag tints the parent slot brown by fetching its Image through GetComponent<Image>() and then casting the result to Image before setting the color. The tooltip code does the same with Text on the equipinfo children. It sets the name line's color according to equip.rareName ("普通的", "魔法的", "精华的"), writes name, part, level and base description into children 0 to 3, and colors and fills the modifier lines for the 2-mod and 4-mod cases. Every one of those accesses except the modifier text assignments is wrapped as ((Text)...GetComponent<Text>()).

The generic GetComponent<T> is already typed as T, so the cast is an identity conversion. It adds no checking and no behavior. If a component were missing, GetComponent would return null and the member access would fail the same way with or without the cast. Removing the casts leaves every color value, child index and string unchanged. The only effect is that the lines read like the neighbouring ones, such as the modList text assignments, which already skip the cast.

I considered going further by caching the Text components of the equipinfo children in locals or fields, because the same GetChild(n).GetComponent<Text>() chain repeats many times. That is a separate refactor with its own risk: it could go wrong if equipinfo is rebuilt or reparented, which still needs a look. I'm keeping this change purely syntactic so it is trivially reviewable. Hoisting the lookups can come later.

The same cleanup belongs in the files that share the pattern. BackpackItem has the identical tooltip block plus the save-and-restore of the slot color in its drag handling, and those casts go the same way. In Characters, GameManager and Equipment, JsonMapper.ToObject and the JsonData indexer probably already return JsonData, so the (JsonData) casts there are redundant too. I'll drop them so the codebase is consistent rather than fixing only the UI half. I need to keep the (int) casts on data["Part"] and data["Status"]. Those are real explicit conversions from JsonData to int, and removing them would not compile.

There are no edge cases that change. Null components, missing children and unexpected rareName values all behave exactly as they do now, because the cast contributed nothing in any of those paths. Modifier counts other than the handled cases also fall through as before. I'm not touching the switch bodies beyond the casts.

Testing here is mostly a compile check plus a quick manual pass, since no logic moves. The project should build with no new warnings. Dragging an equipped item should still tint its slot the same brown. Hovering items of each rarity should still show the matching name color, with blue modifier lines for two mods and yellow for four. The data tables loaded by GameManager and Characters should still report the same counts, for example the Debug.Log of basEquip.Count.